The test setup fails because it copies model.txt from a "002_BrinoMex" folder under the repository root, and that folder no longer exists under that name. The fixture should find the model file where the project now lives, so the tests can run again.

The fixture builds a temporary folder with an Info subdirectory and a Plugin/IT1232 subdirectory. It copies machine.txt from the stubs folder, DriveCheck.exe from the bin output, and then the DriveTool stub under a series of plugin names. The one broken step is the model.txt copy. It still points at repo/002_BrinoMex/Info/model.txt. The project folder has probably been renamed to plain "BrinoMex" elsewhere in this change, so that source path no longer resolves and setup fails before any test body runs.

The fix is to change that single path segment to "BrinoMex". I could add a fallback that checks both names, but that would hide a stale layout instead of exposing it. The stubs and bin paths do not mention the old folder name, so they are fine. I should still search the solution, project references and build scripts for any other "002_BrinoMex" strings. The check that matters is simply that the fixture setup completes and model.txt exists under the temporary Info folder.